In SimilarityViewManager.UpdateSpaceContents, the local counter that sets each similarity preview's horizontal offset is named spaceII. The name says nothing about its role, so the method is hard to read and maintain. It should get a descriptive name, and its comments should match, with no change to how previews are positioned or rotated.

UpdateSpaceContents first loops over SimilaritySteps, activates every DesignSpace and increments spaceII. The counter ends equal to the number of steps. A second loop then checks activeSelf on each step. For active ones it sets a local x offset of 0.25f times the counter, animates the local rotation to the SimilaritySpaces parent's localRotation, and decrements the counter. The logic works, but "spaceII" reads like a leftover loop index rather than a count. The surrounding comments repeat the opaque name, so a reader has to trace both loops to learn what it holds.

I'm renaming it to spaceCount because after the first loop it is exactly the number of steps, and the second loop counts it down. I'll update the two comments that mention it in the same pass. This is purely a local rename: the variable is declared inside the method, so nothing else in the class or project refers to it. The arithmetic, the activeSelf check and the animation calls stay the same. A test would just confirm that the steps still land at the same descending offsets, in list order, as before.